The connector no longer builds against the current managed vehicle library: the enumeration members it uses to ask a dynamic vehicle for its calculated maximum wheel angle, curb-to-curb radius and wall-to-wall radius have been renamed, along with the steering-limit, axle, drive-direction and unit enumerations used elsewhere. Refreshing the steering data for each vehicle in a combination should compile again and keep filling the same three fields with the same values, so vehicle dialogs keep showing correct calculated steering figures.

In this refresh block, each field of SteeringData is recomputed only when the user's AngleFrom source is a different field or CalculateMaxSteeringAngle is set. The wheel angle goes through ToDegrees with the flag false, and the two radii are passed straight through with the flag true. That logic is fine; what breaks is that ECalculatedRadiusOrAngle no longer has members named eRadiusOrAngleMaximumWheelAngle, eRadiusOrAngleCurbToCurb or eRadiusOrAngleWallToWall, so these calls fail to compile.

I keep the conditions, the degree conversion and the boolean arguments exactly as they are and only switch to the new member names: eCurbToCurb and eWallToWall for the radii, and eMinimum for the wheel angle. The last name is unclear for a maximum angle, so I want to confirm in the library that it is the member meant for the maximum wheel angle before relying on it. Adding an alias or wrapper enum in the connector is tempting, but the library is the source of truth and the same renames run through the steering-data constructor, the NorbeLio child setup (ESteeringLimit, EAxlePosition) and the simulation assistant (eCentral, EDriveDirection, ELibraryUnits). Renaming at each use keeps everything consistent and avoids a mapping layer that could drift.

The other users of these enums need the same treatment, and anything else still naming old members needs a look. A test should set a known bicycle wheel angle on a dynamic vehicle and check that MaxWheelAngle, CurbToCurbRadius and WallToWallRadius come back as before. It should also confirm that the field matching AngleFrom is left untouched unless CalculateMaxSteeringAngle is set.